A KeyValuePair used as a serialized property, for example a Satchel's Key, does not round-trip. It is always written under a hard-coded "KeyValuePair" element instead of the property's name. Reading it also leaves the caller's reader positioned inside the pair, which breaks parsing of the siblings that follow. Both need to work.

The KeyValuePair serializer's Serialize ignores its `name` argument and always opens an element called "KeyValuePair". When the pair is a named member, the reader probably looks for an element with the property's name, so it never finds one. I'll use `name` when it is given and fall back to "KeyValuePair" when it is null. That keeps the current output for unnamed contexts, such as list items like Gems, exactly as it is today.

On the read side, Deserialize calls MoveToFirstChild and MoveToNext on the reader it was handed, which is probably an XPathNavigator. That mutates the caller's position. Whatever iterates over sibling properties afterward starts from the wrong node. Cloning the reader before navigating keeps the walk local, which is simpler than trying to move back to the parent at the end. A test should round-trip a Satchel with Key set alongside other properties, and also with Gems as a list of pairs, and check that every value survives.